Late-bound callers that get or set OutlineTranslucency on this graphics interface hit the wrong member or fail, because its dispatch id does not match the native type library. The property needs the id the type library actually declares, so COM automation clients resolve it correctly.

OutlineTranslucency currently carries DispId 17409 on the property and on both its getter and setter. The doc comment above it claims the ids for this interface are not consecutive. Late-bound clients such as IDispatch-based scripting resolve members purely by id, so a mismatched id either dispatches to some other member or returns an unknown-name/member-not-found error. The native type library assigns 17406 to this property, so the managed declaration is out of step with it. I am changing the id on all three attributes together, since the accessor ids must agree with the property id.

I am also rewording the comment. The "not consecutive" claim probably justified the wrong value and should not stay around to mislead the next reader. The rule that matters is that each id must equal the type library's id. I still need to check that no other member of this interface already uses 17406, because that would be a collision. A test should bind late by name and confirm that GetIDsOfNames returns 17406 and that get and set round-trip a translucency value.